When the remote list file names the same address more than once, each repeat opens another socket to that address and replaces the earlier entry. The earlier socket stays open but is no longer tracked, so it can never be closed. Each address should get exactly one connection, and the first one should be kept.

Today the loader reads the address list, builds a WebSocket for each entry, starts `ws.Connect()` on a background task and then writes `connections[ip] = connection`. A repeated address overwrites the map slot. The earlier socket is already connecting, so it stays open and is orphaned. The comment there even notes this. The fix is to check whether `connections` already holds the address before anything is built, and skip it if so. That keeps the first connection. Another option is to insert after building, for example with a TryAdd. But by then a socket already exists and would have to be closed, so checking first is simpler and never opens an extra socket. The same check also skips addresses already connected if the load runs more than once.

I'm also switching the map to `ConcurrentDictionary`. Connect runs off-thread, and the map is probably read from callbacks or other threads. The check-then-assign pair is not atomic, but it looks fine as long as loading happens on one thread. The code that reads or removes entries still needs a look to confirm it works unchanged with the new type. A test should load a list with a repeated address and assert that there is one entry, that it is the first connection, and that only one socket was created.